The self-updater downloads update.exe into the user's app-data folder but then launches it by bare file name, so whether the right file starts depends on how the shell resolves that name. The update should always run the exact file that was just downloaded.

Right now the code builds the download location three times by appending "\\update.exe" to Application.UserAppDataPath. It deletes any existing file there, writes the response stream into a new FileStream at that spot, and then starts the process with FileName set to just "update.exe". WorkingDirectory does point at the app-data folder. But with UseShellExecute true, I don't think a relative FileName is reliably resolved against WorkingDirectory. The shell may look in the current directory or on the search path instead, so it could fail to find the file or start some other update.exe.

I'll compute the full path once with Path.Combine into a local variable, use it for the exists check, the delete and the FileStream, and pass it as FileName. WorkingDirectory stays as it is, so the updater's own relative lookups still work. A test should check that the started process's FileName is an absolute path equal to the downloaded file's location.